Three roulette requests carry no fields today: refresh, start and start-ten. Serialized, each is a zero-length body. The sender seems to skip sending a body when it is empty, so these requests may reach the server without a payload and fail to be handled. The roulette type request has the same problem when its type is left at the luck default, because nothing is written then either. Every roulette request from the client should always produce a non-empty body, so the server receives and parses it reliably.

In the roulette message contracts, TCM_REFRESH, TCM_START and TCM_START10 have only a constructor and the extension-object plumbing. They declare no members, so protobuf-net writes nothing for them. TCM_ROULETTE has one member, etype, on field 1. It is marked IsRequired = false and has a DefaultValue of EROULETTE_LUCK. Under protobuf-net rules, a non-required member that equals its default value is skipped, so a luck roulette request also serializes to zero bytes. From what the sending path (NetPackSender) appears to do, an empty serialized body is not sent. That would explain why these requests never arrive, and it still needs a look there to confirm.

I could change the sender to send empty bodies. That touches shared networking code and every other message that goes through it, and the server side may also assume a body exists. Fixing the contracts keeps the change local to roulette. For the three empty messages I add a uint member named reserve on field 1, marked IsRequired = true, with a default of 0. Because it is required, protobuf-net always emits it: a tag byte and a zero varint, two bytes in all. For TCM_ROULETTE I only flip etype to IsRequired = true, so the luck value is written too. The wire format stays compatible. Field 1 as a varint is what a server expecting an optional field 1 would accept, and a server that knows nothing of reserve should skip it as an unknown field. I still need to check that the server's .proto definitions agree, or update them alongside, so that both sides stay in step and nothing is regenerated away.

Edge cases are few. The reserve value is never meaningful, so callers need not set it. Existing code that builds these messages with the parameterless constructor keeps compiling. Other roulette types in etype are unaffected, since they were already being written. I should also scan other message namespaces for field-less requests that hit the same problem, though I won't widen this change blindly.

A test should serialize each of TCM_REFRESH, TCM_START, TCM_START10, and TCM_ROULETTE with etype set to EROULETTE_LUCK. It should assert that each output is non-empty and that field 1 decodes with the expected value. A round-trip deserialization should give back equal objects.